The override-visibility code carries needless noise: redundant parentheses around a method call, a throwaway local used only to pass false, and an explicit cast on an argument. It should read cleanly while behaving exactly as it does today.

The override-visibility code has three spots of clutter. In getCategoriesXMLPath the call to VelsaTix.Plugin.instance() is wrapped in extra parentheses before getUserAppDataPath is chained. In the loop that hides visible categories, a local bool vis is set to false only so it can be passed to view.setVisibility. And the call to getExistentCategoriesInProject casts categories to IList<BuiltInCategory>. None of these change the result. I want them gone as part of the same tidy-up that touches the ElementTagger, Dimensioning, Commands and Formwork code.

The parentheses and the temporary can go with no risk: the same call gets the same arguments. The cast needs one check. categories is probably already declared as something getExistentCategoriesInProject accepts, so the cast does nothing. If it isn't, dropping the cast breaks the build rather than quietly changing behaviour, so compiling is the test that matters here. Existing behaviour should stay pinned: categories that setVisibility cannot hide are still left out, and the XML path resolves the same way.